With the OTVF2 re-projection strategy, the OTVF2 compound filter does not re-project its steered sub-frames along their OTVF tilt and offset. The VFU transformer works as if no tilt were given, so the steered frames come out with no lateral shift. The frame order and reference frame also come from the per-id VFU tilt angle, not from the OTVF tilt values. The filter should take each sub-frame's tilt and offset from the mode record's OTVF tilt values and phase offsets. Each sub-frame then lands where the acquisition actually placed it, and the compounded image lines up.

Today `OTVF2CompoundFilter` builds the transformer in its constructor and only adds it to `Subchain`, keeping no reference of its own. `InitializeInputFrames` splits the packed input into `VFusionLevel` equal slices, gives each its data id and runs `Subchain[0]` on it. Nothing tells the transformer which OTVF tilt or offset belongs to which slice, so the OTVF2 path re-projects every sub-frame with tilt 0. `InitializeVFusionFrameAngles` pairs each input id with its `VFUTiltAngle` and skips ids without one. That count becomes `VFusionLevel` when `updateLevel` is set, and the zero-tilt entry becomes the reference frame.

The cause is that this filter never reads the OTVF parameters at all. The record carries them as two arrays: `otvfTiltValues`, one tilt per sub-frame, and `otvfPhaseOffSet`, which can be shorter. My plan is to pair the i-th input id with the i-th OTVF tilt. `GetTotalInputIds().Zip(otvfTilts, Tuple.Create)` does that and stops at the shorter of the two. The level therefore never exceeds the number of OTVF tilts that exist. The zero-tilt reference rule stays as it is, now applied to the OTVF tilts. The level is set up with `TimeStamp.LastTime`, as it was before.

For the per-frame work, I read both arrays at `_inputFrame.FrameTime` and set the transformer's tilt and offset before it runs on each slice. The tilt is `otvfTilts[i]`. The offset is `otvfOffsets[i % otvfOffsets.Length]`, so a single offset applies to every sub-frame, and a short list repeats. I keep the transformer in a readonly field, `_transformer`, rather than casting `Subchain[0]` back to its concrete type on every frame. The field is fully typed, and it does not depend on the transformer staying first in the subchain. This needs settable `OtvfTilt` and `OtvfOffset` on `VFusionInterpFProcessorImpl`. I have to confirm they exist there, or add them, and check that the OTVF2 path actually reads them during `Execute`.

Edge cases. Indexing `otvfTilts[i]` assumes the array at frame time is at least as long as the level fixed at init. That holds if the record does not shrink the list between the two reads. The modulo assumes at least one offset is present. I should check what the parameter files guarantee for both. Leaving the `VFUTiltAngle` reading in place was the other route the code suggests. I am not taking it, because those are acquisition steering angles, not the OTVF re-projection tilts that OTVF2 needs.

Beyond the filter and the transformer, the test setup has to change. The shared packed-set profile gives OTVF2 no OTVF values. It needs its own preparation with `otvfTiltValues`, `otvfPhaseOffSet` and the related adaptive VFusion parameters. It also needs line-scan angles laid out as two blocks of beam positions. The frame-packing handler can be shared between both setups. The class summary should also name the two parameters.

The test should pin the geometry down numerically. With tilts 0, atan 0.5 and −atan 0.5, an offset of 0.5 and enough beams, a beam at depth 4 should mix shifted sources from the steered frames. The result should differ from the unshifted OTVF1-style value. Beam 0 should get nothing from sub-frame 1, whose source falls left of the image. A deep sample past the steered frames' reach should hold only the centre frame's contribution. Together these check that the tilt shifts laterally, that the offset applies, and that the depth scales with the cosine.